When an MRTIA companion is reused after spawning, its side offset can come out wrong. With index 0 it keeps flipping, so it ends up on alternating sides. A dead companion also stays flagged as dead, and Die can run its death sequence more than once. Reused companions should behave like fresh ones, and death should happen only once.

Init mutates the serialized Offset in place: for index 0 it sets Offset = -Offset. If the same MRTIA instance is initialized more than once, probably through pooling or respawn, each Init with index 0 negates whatever the last call left behind. The companion then alternates sides. The fix is to capture the authored Offset once in Awake into mOffset and reset Offset from it at the start of Init, so the mirroring always starts from the original value. I prefer this over keeping a "mirrored" bool, because it also covers an instance that goes from index 0 to index 1.

mDead is declared but Die never uses it. Repeated Die calls each play the jump animation and start another DestroyGameObject coroutine. I guard Die on mDead and set it there, and Init clears it so a reused companion can die again. A test should init the same instance twice with index 0 and check that Offset equals the negated original, not the original. It should also check that calling Die twice starts only one destroy coroutine.